With auto throw turned off (the default), if I hit a fly to the right fielder and press first base's throw button before he catches it, the throw never happens. The fielder ends up holding the ball. I want a throw pressed before the catch to wait for the catch and then go out as the catch motion finishes, to first base as chosen. Without that, players lose control of the defense on routine flies.

The control-state update has a re-throw branch. It fires when BallCatchDone is set, ThrowTargetPlayer is ePP_NONE, the ball is a CatchBall, the runners can end their turn, and stateTime has passed rethrowTime. In that case it calls MakeDefenseSenario_ThrowBall so that an outfielder with nowhere to throw returns the ball to the pitcher. On a fly with a throw pressed early, that branch can fire while the catcher is still in his catch motion. The catch state sets HitCatchDelayTime to float.MaxValue, meaning "delay not set yet", and only the delay clip later sets the real throw start and sends the queued throw. The re-throw takes over mid-catch, at a start that is still float.MaxValue, so the throw never goes.

My plan is to skip the re-throw while the catching player, looked up by CatchPlayerPosition, reports OnCatchMotion through GetValueDelegate. I compare with != true so that a null player, or a null result, still lets the re-throw run as before. I prefer this to changing the delay clip, because the delay clip is the single place where the catch delay and the throw are scheduled, and that scheduling is correct. I also reset bErrorCatch when each catch reaches its clip. Otherwise one caught bad throw would make every later delay clip on that instance skip its scheduling, which would break the same path.

The test I'll write starts a season match, turns auto throw off, and forces a hit toward right field. It pitches until defense has control with a hit, then presses button_Base1 before BallCatchDone. It waits for the catch, asserts the catcher is ePP_RF, and checks that RF reaches eDR_THROW_BALL within a second with ThrowTargetPlayer set to ePP_1B. It also confirms that no exceptions occurred.